The ResultString property on the journal model is typed as an XML text node, so assigning the same text always counts as a change. It should hold plain text and only count as changed when the content actually differs.

Right now resultStringField and the ResultString property are typed as XmlText. The setter compares old and new with Equals, and as the existing comment admits, XmlText compares by reference. Every freshly built node therefore looks different even when its text matches, so the setter never takes its early return for a new node. Whatever follows that return probably raises change notifications or marks the record dirty on each assignment. On top of that, the property exposes a DOM node where callers really want a string.

I'm changing both the field and the property to string and comparing with string.Equals using StringComparison.Ordinal. That gives an exact content match with no culture rules. Null against null counts as equal, and null against empty does not. XmlElement(IsNullable = true) stays, so a null still serializes as an explicit nil element. I also need to check callers and any serialization round-trips, because code that built or read XmlText nodes probably has to pass strings now. A test should assign the same text twice and expect only one change, and it should also cover null-to-null, null-to-empty, and values that differ only in case.